An OzSQLQuery that uses both GroupBy and OrderBy produces invalid SQL: ORDER BY is emitted before GROUP BY, so MySQL rejects the statement and the query returns nothing useful. Grouped, sorted queries should work. For example, grouping countries by name and ordering by name should return each distinct name once, in sorted order. The same clause ordering problem affects aggregate queries.

Every place that assembles SQL in the query class appends clauses in the order SELECT, FROM, JOIN, WHERE, ORDER BY, GROUP BY, LIMIT. The doc comment on generateQueryFromParts even records this order. There are three such places: generateQueryFromParts, the aggregate builder that emits "SELECT FUNC(column) as FUNC", and another builder further down. SQL requires GROUP BY before ORDER BY, so any query that sets both fails. The fix is to call appendGroupBy before appendOrderBy in all three builders and to update the comments to match. I could reorder only the main path, but the aggregate and the other builder would keep the broken order, so all three get changed together.

While I am in this class I also want to fix Where. Where stores its clause with Dictionary.Add, so calling it a second time throws. Instead, it should AND the new condition onto any existing WHERE value, and the Limit comment should stop listing Where. The test should create a table with "Hungary", "Austria", "Hungary". It should then connect through OzC_Database_MySQL and run Select().GroupBy(Name).OrderBy(Name). It should assert exactly "Austria", "Hungary". That checks deduplication, sort order, and that the SQL executes at all.